When the host asks PelsaLin to close, the window closes right away, even if the control is still partway through handling the current UI message, which can leave it working on a disposed form. Closing should wait until that message is finished. Removing downloaded transactions should also show the control as busy.

Right now DoCloseQBFormPelsaLin calls m_UICtrl.CloseQBFormPelsaLin straight away. That method finds the parent form and closes it synchronously. If the request comes in while an event handler or host callback is still on the stack, the form gets torn down underneath code that is probably still touching the control. Posting the close with BeginInvoke lets the current message finish first. So the UI control gets an internal DoClosePelsaLinAfterCurrentMessage, and CloseQBFormPelsaLin becomes private, so no caller can close synchronously by mistake. I'd rather do this than guard each caller, because the timing problem is the same for all of them. One thing still needs a look: BeginInvoke needs a created handle, so closing before the handle exists may fail.

Separately, RemoveTransactions should call m_UICtrl.SetProcessing(true) before it asks the data provider to remove the OLB transactions. That way the UI shows it is busy during removal, and I expect the refresh that follows resets it. A test should check that the window is still open right after the close request and closed once messages have been pumped.